The proper-noun import loop in RenewDatabase uses meaningless locals like str2 and str3, so readers cannot tell which holds the raw resource text and which holds a single noun name. Rename them descriptively without changing behaviour, matching similar cleanup elsewhere.

The loop reads resourcesProperNoun into a local called str2 and splits it on CRLF only, with empty entries removed. It then walks the pieces as str3. Each non-empty name missing from dictionary becomes a ProperNoun with IsConfirmation false. It is passed to properNounBLL.AddProperNoun and cached in the dictionary. The scope is completed at the end. The names say nothing, so I rename the text to properNounText and the loop variable to properNounName. The new name matches the ProperNounName property it feeds. strArray could be renamed too, but I keep this to the two that make the loop hard to follow.

Behaviour must stay identical. The split still uses only "\r\n". The existing comment about bare-LF files arriving as one long name stays true, and I am not fixing that here. Nothing outside the method depends on these locals, so no other file needs adjusting. Existing tests, if there are any, should pass unchanged. The useful checks are that CRLF-separated names and duplicates are each added once, and that a LF-only resource is still treated as a single name.